The data-transfer mapping classes name their local variables in ways that are hard to follow. In the small-tree tally mapper, one direction calls the objects d and m and the other calls them d and d2. So d is the data-transfer object in one method and the domain object in the next. Sibling mappers such as the small woody debris tally, soil feature assessment and soil sample mappers share this habit. I want every mapper to read the same way in both directions, making plain which object is read and which is written, with no change in behaviour.

Today DataTransferToDomain casts the incoming object to DT.SmallLiveTreeTally as d and the domain object to DomainData.SmallTreeTally as m, then copies six fields across. DomainToDataTransfer reverses the roles: d is now the domain SmallTreeTally and d2 is the DT object. The letter d flips meaning between the two methods, and m and d2 say nothing about direction. Checking a mapping means keeping track of which side is which. That slows review of pairs like CommentText and Comments, or SampleMeasurementGuid and PlotMeasurementId.

I am renaming the two locals to source and target in both methods. The name then states the data flow whatever the direction, and the same convention fits every mapper. The other files I'm touching get the same treatment: the debris tally, soil feature assessment and soil sample mappers. A more tailored pair such as dto and domain would still need swapping per method. Source and target read identically on each line: target.X equals source.Y. The parameter names are left as they are, including entity in some classes and dataTransfer in others. Only the locals change.

This is a pure rename, so the assignments, casts and comments must stay exactly as they are. That includes the note that NumberOfTrees takes TreeCount directly with no null fallback. A round-trip test is the useful check. It maps a populated SmallLiveTreeTally to the domain and back, and asserts that comments, tree count, Id, class, species and the measurement guid all survive unchanged. It should also confirm the values land on the DT fields and not on the domain ones, since a source/target swap is exactly the slip a rename like this could introduce.